The excluded-movements bar chart crashes when the report's excluded data has no values (Valores is null), even though the data-building helper already tolerates that case. The chart should build normally and treat missing values as having no columns, instead of throwing.

Right now CartesianBarChartMovimientosExcluidos calls informe.Excluidos.Valores.Count() with no null check. A few lines later, GetDataFromInformeFinanzas is handed informe.Excluidos and accepts a null Valores. So the chart fails with a null reference before the series is even built, in exactly the case the helper is written to handle. The cleanest fix is to make the count line agree with the helper. I'll use a null-conditional call and fall back to zero, so numColumnas is 0 when Valores is null.

I'll keep the fix at this one spot and won't add guards higher up or change the helper, since the helper's behaviour is already what we want. Later code that uses numColumnas, probably for axis or label sizing, still needs checking to confirm that zero columns doesn't cause trouble there, such as a division or an empty range. A test should build the chart with Valores null and check that it doesn't throw and that the column count is zero. A second test should check that a non-null Valores still counts correctly.